The project index has been reworked. A project is now built from its root and then scanned, and a hit carries its relative path under a new name. The workspace window has not caught up. Its "scan only visible files" action still reads the hit's path under the old name, so the window no longer compiles. It also still holds its own startup loading and rescan routine, which overlaps with the reorganised studio code. The window should build again, and the visible-files rescan should keep working as before: rescan, keep listed hits that still exist, lay out from them.

In this part of the Workspace form, the startup handler Loaded awaits Reload and then focuses the input box. Reload runs a Project scan on the thread pool with CancellationToken.None. It then writes the file count and TotalLines into the Tag of the graph node named "signal", invalidates the graph, and re-enables the refresh button. Further down, the mapOnly click handler does four things in order. It rescans with cancel.Token, collects the RelativePath of every Project.Hit in the hits list, and keeps the paths for which p.Exists is true. It then builds a layout through WithLayout and re-triggers the query by clearing and restoring its text.

Project is now a single class. Its constructor only normalises Root so that it ends in one separator. Scan walks the folder breadth first, Docs is a List, and TotalLines is a computed property. The dialog file elsewhere has already moved to new Project(projectRoot).Scan(...) and to Docs.Count and TotalLines. What still breaks this file is the hit path member, which the handler has to read as Relative instead of RelativePath. I keep the rest of the handler as it is. The filtering through p.Exists still matters, because a file listed in the hits may have been deleted or skipped since the last scan. Those paths should not reach WithLayout.

I drop Loaded and Reload from this file instead of patching them. The studio setup is being reorganised into its own partial file, and startup loading probably belongs next to it. I still need to check where the form's Load event is wired. If anything still subscribes Loaded by name, it has to point at whatever replaces it, or the build breaks again. The same check applies to the "signal" node text and to refresh.Enabled. Something must still set them after the first scan, or the refresh button could stay disabled. I can't confirm the new home from this file alone, so I have to verify both before I consider this done.

Reload's scan was not cancellable. That was acceptable at startup, but whatever takes its place should probably accept a token, since Scan checks the token on every entry. The Close handler cancels pending, the in-flight model request, and leaves any scan running. That stays as it is here.

Edge cases for mapOnly: with no hits, visible is empty and WithLayout receives an empty array. With a blank query, the text is left untouched and no search fires. If Scan throws, including an OperationCanceledException from cancel.Token when the dialog closes, the catch writes the message into note. The finally block then resets busy and re-enables the five buttons. Scan also stops early at its file cap, so a listed hit past the cap fails p.Exists and is quietly dropped. That is probably fine, but worth knowing.

A test should do the following. Build a small project folder, produce hits for two files, delete one of them, and run the visible-only rescan. The resulting index should be laid out from the surviving relative path only, and the buttons should come back enabled afterwards. A second check should confirm that the window still loads the project once at startup and updates the signal node.